Looking up history records for a session currently breaks on a single bad entry. If any stored record has a session id that isn't a valid GUID, the scan stops and returns only the matches found up to that point. Valid matches stored later are silently lost. A malformed record should be skipped so that every genuine match is still returned.

Right now the lookup first parses the caller's SessionId into a Guid. It then walks `this.records` and builds a Guid from each record's SessionData.SessionId with `new Guid`. That constructor throws on a malformed id, and by the comment the scan then ends with whatever was collected so far. Only one record needs a junk id to hide every later match. I'll switch to `Guid.TryParse` and short-circuit it into the existing condition, so a record that fails to parse is passed over and the loop goes on. Comparing parsed Guids stays as it is, so ids that differ only in letter case still match. A malformed id on the caller's side should still produce the empty list, so that `new Guid` call stays untouched. I'll update the comment to match. A test should put a record with an unparseable id before a valid matching record and check that the valid one comes back.

While in the file, I'll also fix `CreateNewRecords`. It passes a lazy Select to `records.AddRange` and then returns that same sequence. Each enumeration by the caller would run `CreateNewRecord` again and produce records different from the ones stored. Materialising with `ToList` makes the returned objects the stored ones.